The calendar interface in the SydeZa interop layer only exposes working-hour entries. A host application cannot read or set a calendar's name or its hours per day, week, month and year, so calendars loaded from the database come up without those values. The adapter's Create*Instance methods also return types from the ADODB and ADOX interop assemblies, which ties every consumer to the exact versions the native component was built against. Calendars should expose their name and the four hour figures, and the ADO/ADOX factory methods should stop depending on those external assemblies.

The calendar interface, Clndr, exposes working-hour operations up to AddWrkhrEx at DispId 15 and nothing else. The standalone form that reloads projects from the database needs to copy clndr_name, day_hr_cnt, week_hr_cnt, month_hr_cnt and year_hr_cnt onto each calendar after AddClndr. With the interface as it is, there is nowhere to write those values. The underlying COM object already dispatches these members, so this is a gap in the interop declaration and not in the component itself.

I'll declare Name as a BStr property and HPD, HPW, HPM and HPY as double properties, at DispIds 3 through 7. The DispIds have to match what the coclass wrapper declares, and that wrapper is getting the same five members. If the interface and the class disagreed on a number, late-bound calls would reach the wrong member. Doubles keep part hours; an int would truncate an hour count such as 7.5. Both accessors carry the DispId attribute, and the setters mark their parameter In. Name marshals as BStr in both directions. I'll also add a short summary on Name saying what the calendar now carries.

The second problem is the factory methods on the adapter interface: CreateAdodbConnectionInstance, CreateAdoxCatalogInstance, CreateAdoxTableInstance, CreateAdodbRecordsetInstance, CreateAdoxKeyInstance and CreateAdoxColumnInstance. Each returns ADODB._Connection, ADOX._Catalog and so on. Their doc comment says outright that those references must match the versions the native component was built against. That is fragile. Rather than pin the references, I'll have the methods return interfaces declared inside the SydeZa namespace, a new file of ComImport declarations carrying the real ADO GUIDs. The unqualified names _Connection, _Catalog, _Table, _Recordset, _Key and _Column then resolve there. The DispIds (99 through 103, and 133) and the Interface marshaling stay as they are, and the summary is rewritten to say the objects come back as this library's own interfaces.

That new file needs care in a few places. Each declared interface must have the right GUID, and every member it declares must carry the correct DispId; a wrong one fails only at call time. The catalog interface declares no members because nothing is called on it. The other interfaces need at least what callers use: Fields, EOF, MoveNext and Close on the recordset, for example. Probably any code elsewhere that still spells ADODB._Recordset or ADOX._Table will no longer compile against these return types. Those call sites need a look, and the ADODB and ADOX project references can go once nothing uses them. Because both sets of names are underscore-prefixed and identical, a file that imports both SydeZa and ADODB would get ambiguous references. That is another reason to drop the old imports.

One edge case is a calendar whose hour fields are null in the database. Convert.ToDouble on DBNull throws, so the loader will probably need to handle that. The setters themselves accept any double.

For tests, I'd open a document and add a calendar. Then I'd set Name and the four hour values, including a fractional one, and read them back unchanged through the interface. A second check calls each Create*Instance method and confirms the result is usable through the local interface. For example, open a recordset on a connection and walk it with EOF and MoveNext without the ADODB assembly loaded.